GetListPermissions is called with bare numbers (0 for document libraries, 3 for XML form libraries) to say which kind of list it is handling. Readers cannot tell what these mean, and they are easy to mix up with the other list-type numbers in the code. The calls should state the list kind by name, and behaviour must stay exactly the same.

Today the document-library branches pass 0 and the XML form library branch passes 3 as the last argument to GetListPermissions. Other parts of the code use their own numbering. AddListMetaData and createList use 0 for document libraries, 1 for picture libraries and 4 for OTHER, and they pass 0 even for an XML form library. So there are at least two numbering schemes, and the same number can mean different things depending on which function receives it. I want each call to name its value. For GetListPermissions that means GenericListTypes.DOC_LIBRARY and GenericListTypes.XMLFORM. The metadata calls elsewhere move to METADATA_TYPE.

I keep the two schemes as separate named types rather than merging them, because their values differ for the form library. I also cast to int instead of changing the GetListPermissions signature, which keeps the edit small and leaves other callers alone. The edge case that matters is that DOC_LIBRARY must equal 0 and XMLFORM must equal 3, or permissions will change without any error. A test should check that the permission metadata for a document library and for an XML form library is identical before and after the edit.